The reasons-for-withdrawal control in the CRM operations area takes an operation type that tells it what it is doing. The names of those types make it hard to tell a fresh cancellation of an attendance, an attendance item or a service item apart from recording a justification for one that is already cancelled. For example, "Atendimento" sits next to "AtendimentoCancelado". This makes the routing code easy to misread and easy to break. The operation types should be named for the action they stand for. Behaviour must stay exactly the same.

The control branches on `TipoOperacao` in several places. `IsOperacaoAtendimento`, `IsOperacaoAtendimentoItem` and `IsOperacaoServicoItem` each group members by the entity involved. The load method picks which entity to load and whether to fill the form from its `JustificativaCancelamento`. The confirm switch sends one group to `FinalizarCancelamentoAtendimento` and the other to `FinalizarJustificarAtendimentoCancelado`. The approval check reads the auxiliary key for the conditional item. What separates the two callbacks is whether the entity is being cancelled now or is already cancelled and only needs a justification. The current names don't say that. Bare `Atendimento` or `ServicoItem` reads like an entity, not an action. The `...Cancelado` suffix describes the entity's state, not what the user is doing.

I want every member to start with the action, so the switch reads as it behaves. The mapping is `Atendimento` to `CancelamentoAtendimento`, `AtendimentoCancelado` to `JustificarAtendimento`, `AtendimentoItem` to `CancelamentoAtendimentoItem` and `AtendimentoItemCancelado` to `JustificarAtendimentoItem`. `ServicoItem` becomes `CancelamentoServicoItem` and `ServicoItemCancelado` becomes `JustificarServicoItem`. `AtendimentoItemCondicional` becomes `CancelamentoAtendimentoItemCondicional`, because it goes down the cancel callback. With that, every `case` in the first group starts with Cancelamento and every one in the second with Justificar. Nothing else about the dispatch moves.

The code offers another option: split the enum into an action and an entity, since the `IsOperacao*` properties already group by entity. That would touch every caller's signature and the stateless storage of the type. It is a much larger change for a naming problem. A rename in place keeps the members and their order and only changes identifiers. The same cleanup is happening in the grid and filter configuration, where `Default`/`No` become `Show`/`Hidden`. It is part of the same effort to make enum names say what they mean.

I have to keep the existing quirks intact. In the load method, the attendance-item branch covers only the cancel and justify item members. The conditional member has its own branch that calls `LoadAtendimentoItem` without `LoadForm`. `IsOperacaoAtendimentoItem` does include the conditional member, so the approval check still requires the auxiliary key for it. The comment in the load method says that when the hidden key is empty, `Atendimento` is not loaded and the later access would fail. I am not touching that here.

The main risk is anywhere the type travels by name rather than by value. The members probably have no explicit numbers, or keep the ones they had, so integer storage is unaffected. But any place that serializes the name, parses it from a string, or compares `ToString()` output would silently stop matching. That still needs a look. So does the JSON grid configuration, which faces the same question for `Show`/`Hidden`. Every page that opens this control and passes an operation type must also be updated, along with the enum definition. The compiler will catch those, but not name-based uses in markup or script.

A test should pin the routing. Each Cancelamento member should reach `FinalizarCancelamentoAtendimento`, and each Justificar member should reach `FinalizarJustificarAtendimentoCancelado`. Each `IsOperacao*` property should return true for exactly its members, with the conditional member counted as an attendance item. The conditional member should still demand the auxiliary key during the approval check. If the enum's underlying values are meant to stay fixed, a test asserting them would guard stored data too.